The helper that lays UI pieces side by side in a horizontal strip is called `Line_`. The trailing underscore makes the name look like a placeholder, and "line" sounds like it draws a rule, not like it arranges controls in a row. Every page uses it: history, pictures, the picture dialog, settings and schedule. It should have a plain name that says what it builds. The screens should look and behave exactly as they do now.

Every page builds its horizontal groups through `Kit.Line_(spacing, children...)`. Examples are the Find box and the display picker on the history page, the pager, the "Show file" and "Set again" side buttons, the settings shortcut rows, and the schedule "Change every" and "Change at" rows. The call always passes the gap first and then the children. The caller then changes the result's `Margin` or appends to its `Children`. The name is the only problem. Callers read it as an odd line-drawing call, and the underscore hints at a clash it was dodging. I want to rename it to `Kit.Row` and keep the argument order and the returned panel type, so each call site changes only in its name.

One possible clash needs checking. `HistoryPage` already has its own `Row(...)` method that builds a history entry, and it is called unqualified in `_rows.Children.Add(Row(row))`. Every new call is written as `Kit.Row`, so it binds to the static helper and not the page method. The display section also has a local called `row`, but a local variable does not get in the way of a qualified static call. I still need to rename the definition in `Kit`, and I need to search the project for any remaining `Line_` uses, including pages not covered here.

While in `SchedulePage`, I also want to fix the `Intervals` doc comment. It says the fallback is "the sixth entry, 15 minutes", but the code falls back to index 5, which holds 30. The check is that the build succeeds with no `Line_` references left. The pages should render the same, for example the history pager and the schedule interval dropdown defaulting to 30 minutes when the saved value is not in the list.